The preset slider scripts, including the background voice volume one and the zone one, name their preset record `prl`. The name is cryptic and tells a reader nothing about what the variable holds. The local should get a clear, descriptive name, used consistently across these scripts, so the code is easier to follow. Behaviour must not change.

In `Preset_Change`, the voice volume script returns early when `Ref_Current_Module_Preset` is empty. Otherwise it builds a `GDEModule_PresetsData` from that reference, writes the slider value truncated to int into `Background_Voice_Volume`, and calls `Setup_Content(0)`. `Monitoring_Change` builds the same record and passes its `Module` with `paramID` to `Monitoring.Instance().Action_Change_Parametre`. Both methods call the local `prl`, which is unclear. I'll rename it to `My_Preset` in both methods so it reads as "the preset being edited".

This is purely a rename, so I'm not restructuring anything. I'm leaving alone the fact that `Monitoring_Change` does not guard against an empty reference the way `Preset_Change` does, and I'm not pulling the repeated construction into a helper. The zone script has the same two methods with the same `prl` local, so it gets the identical rename for consistency. The other preset slider scripts probably share the pattern and need a look too. A test only needs to confirm that both files still compile and that the slider still writes the same field and reports the same module and `paramID`.